Creating a downtime for a production resource through the MCP tool currently demands full control over resources, which is more than the operation needs. Users who may write resources, and who hold basic access to the MCP write tools, should be able to plan downtimes. Users with only read access must still be refused.

CreateResourceDowntimeAsync is gated twice. Two RequirePermission attributes ask for "mcp.write-tools" at Read and "resources" at FullControl. The body then repeats the checks through McpAuthorization.EnsureWriteToolsAsync and McpAuthorization.EnsureAsync, so the write is refused even if the attribute filter is skipped. The FullControl requirement on "resources" is the problem. I move the attribute to AccessLevel.Get for the write-tools gate and AccessLevel.Put for "resources". The sibling write tools are moving from FullControl to a write-style level in the same way.

The attribute and the explicit EnsureAsync call have to name the same level. If they differ, one layer lets the call through and the other blocks it. I still need to confirm how Satisfies orders Get and Put against the old values, so that holders of full control keep passing. The date-range validation and the approval prompt stay as they are. Tests should cover four callers: one with write-level access to resources succeeds, one with read-only access is refused by both layers, one with full control still succeeds, and one without the write-tools permission is refused.